The support-selection view in battle has no way to actually choose a support, so the player can't pick one. After a loss, choosing to continue leaves the lose banner on screen. We want a selectable entry per support and a clean screen after a continue.

Today the UI setup adds the "SupportSelect" view with only its "Decide" and "Cancel" buttons, so nothing in it names or picks a particular support. I'll keep the GameObject that AddView returns and, for each SupportData in the GameManager's Player.Supports, create a button under it labelled with the support's PlayerName. Clicking it sets GlobalVars.SelectedSupport to that support. The loop variable is copied into a local before the delegate captures it, so each button keeps its own support and not the last one. The battle load elsewhere reads GlobalVars.SelectedSupport, so the choice probably reaches the battle.

The other part is in the method that hides all BattleViews and the VirtualStick. A continue goes through it, but the banners stay up, so the lose banner is still visible. I'll hide every entry of Banners there as well. Tests should check that a button exists per support and sets the selection, and that after a continue no banner is visible. The test setups also need to reset SelectedSupport to null.